The UI test helpers cannot yet drive the set-up windows (adding groups and amplifiers, searching, loading and saving files) reliably. The current dialog helper acts on whatever modal window opened last. When a message box opens over a modal set-up window, that may be the wrong window. A file dialog followed by a confirmation box also needs two separate, hand-timed steps. Event handlers can also only be fired with empty event arguments. I want tests to answer a specific dialog by its button, fill a file name, and pass real event arguments.

Today `Fire` looks up a handler on `AMPControl` by name and always invokes it with `EventArgs.Empty`. That is fine for timer ticks, but it is not enough for handlers whose behaviour depends on their arguments. An optional `EventArgs` parameter that falls back to `EventArgs.Empty` keeps every existing call working. `OnDialog` starts a 100 ms WinForms timer and hands the last open modal form to a callback. Callers then use `Click` to press a button by text. The weak point is the choice of form. When the set-up windows such as `AddGroup` are themselves modal, `LastOrDefault(o => o.Modal)` can probably return that window rather than the message box the test is waiting for.

So I am folding the two helpers into one `Answer(Button, Fill)`. It waits for a modal form that actually contains a button with that text, runs an optional fill step, and then clicks that button. Matching on the button ties the answer to the right dialog. It also removes the separate `Click` step that every caller would otherwise repeat. For file dialogs I add `AnswerFile`. It types the path into the combo box whose style is `DropDown`, which is probably the file-name box, and schedules an "OK" answer before pressing the dialog's button. That way the message box that may follow is handled without the test racing to set it up. Existing callers of `OnDialog` and `Click` need converting to the new form.

One edge case remains. If no matching form ever appears, the timer keeps polling. A test that expects a box that never opens will therefore hang or leave a stray answer behind rather than fail cleanly. Tests should pin down several things: a short group name is refused and the form stays open; adding a device without an IP answers the warning and adds nothing; and a file round trip is answered end to end.